In the discovery packet header builder, the sequence field is written with a redundant cast of the literal -1 to int. It is noise that makes readers wonder whether a conversion is intended. The header should read cleanly and the bytes it produces must not change.

The header routine fills a buffer of PACKET_HEADER_SIZE bytes. It writes PACKET_FLAG at offset 0, writes -1 at PACKET_SEQUENCE_OFFSET through XBitConverter.IntToBytes, writes MATCHING_CODE and WHAT_SEARCH_ALL as shorts at the type and arg1 offsets, and writes 1 at PACKET_ARG2_OFFSET. The literal -1 is already an int in C#, so the (int) cast does nothing. The arg2 call right below already passes a plain literal, 1, with no cast, so dropping the cast makes the sequence call match it.

I leave the (short) casts on the type and arg1 constants alone. Those narrow the values for ShortToBytes and may be needed. Since the cast had no effect, the output is unchanged and nothing else in the file needs to move. A test can pin this down by building the header and checking that the four bytes at PACKET_SEQUENCE_OFFSET still encode -1, in whatever byte order XBitConverter uses.